The jukebox window and its playlist code still use names the project no longer has: UIPlaylistControl, MusicPlaylistControl, TweenComponent, ResizeCurve, Tween, PoolObject, AmbientLevel, InformUI and SchemeSettings. So the jukebox sound feature does not compile. It should build against the current types without rewriting each use.

The global using file already maps hashed names to the audio types, such as T_29D30053 to CriAtomEx. But the jukebox code refers to the playlist, tween, pool and level types by friendly names that resolve to nothing. I'll add one grouped block of aliases: T_2433FC36 to JukeboxWindow, T_56ACC4BC to MusicPlayListSong, and both UIPlaylistControl and MusicPlaylistControl to T_B8E82201. I'll also alias TweenComponent, ResizeCurve, Tween, PoolObject, AmbientLevel, InformUI and SchemeSettings to their real types. Doing this centrally keeps the call sites in JukeboxWindow readable and avoids touching every file that uses these names. InformUI.ShowInformMessage and SchemeSettings.CurrentScheme, for example, then resolve through the alias.

Aliases alone are not enough. JukeboxWindow also has to use the current names: m_acceptingInput, the BacktalkCue playlist type and ControlScheme.Mouse. The stale `using InputControl` has to go. AmbientLevel needs the standalone constructor that T_BC4FDA9D is gaining for the jukebox level. Nothing else may already declare any of these alias names globally, so a build that covers the whole assembly is the real check.